The item-printing test ItensDaNotaSaemComDescricaoDoCodigo registers a throwaway service code, builds invoice 990201 from it, and deletes that code again before and after it runs. The database now ships with seed rows (codes, invoices and related data) that other tests read. A test that deletes a hard-coded code can remove a row that other tests expect, or clash with it on insert. The test should use a code that belongs only to it, so it leaves the shared seeds untouched and still proves that an invoice item is printed with its code's description.

Right now the test deletes `codigos` row '9902010010' and then inserts it with description 'CONSUMO TESTE' and codclass '1'. It saves invoice 990201 with ITENSSERV pointing at that code for 12.34 in 11/2026, and runs repositorioTempItemFatura.Execute. It then checks that the temp item's DESCR, CODITEM, VALOR_ITEM and TA came through. The `Finally` block deletes the same code again. All of this is fine while the test owns that code. Once `codigos` is filled from shared seeds, both deletes become risky. If the seeds, or anything else, register 9902010010, the test silently wipes a row that the seed-driven report tests and the payment tests rely on. Its own insert would also replace whatever description that row should carry. I still need to check the seed files to confirm whether that exact number is in them.

I could keep the number and save and restore any row that already exists. That adds bookkeeping to a test whose only purpose is the description lookup. Instead I am moving the test to a number that stays clear of the seeded ones, '9902019999', which keeps the 990201 prefix so it stays visibly tied to this test's invoice. Before settling on it I should grep the seeds for that value. The same look is worth doing for nf 990201 and its temp_item_fatura rows, which the test also deletes around itself.

The code must change in every place it appears, or the lookup quietly falls back to another description and the assertions fail for the wrong reason. Those places are the setup delete, the insert, the ITENSSERV string, the CODITEM assertion and the cleanup delete. The test should still pin down that DESCR comes from `codigos`, that CODITEM equals the new code, and that the value and TA pass through unchanged.